In the calibration reset handler, the local boolean passed to `ResetCalibrationCM5` is called `AssetManagement`, but it only records whether the EEPROM-apply setting is "all sources". The misleading name makes the reset logic hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

Right now the handler gets `LFDSettingsModel.Current`. It sets a local `AssetManagement` to true only when `model.EepromApply` equals `EepromApplyCurrentAllSource.AllSource`. For an ACM monitor it then passes that flag to `workflowCLIWrapper.ResetCalibrationCM5` along with `VideoWallDataIndex`. The name has nothing to do with asset management. It also uses PascalCase like a property, so readers may think it refers to some other setting. I'll rename it to `isEepromApplyChecked`, which matches where the value comes from and follows local-variable casing.

I'm keeping the if-block as it is rather than folding it into a single comparison expression, so that this stays a pure rename with no change to logic. The rename only touches this method. Its declaration, the assignment and the one call site all change together, and nothing outside the method refers to the local. It's still worth checking whether the non-ACM branch should also use the flag, but that is out of scope here. No new test is needed. Existing tests should still show `ResetCalibrationCM5` receiving true only for `AllSource`.